Grouping is wrong for an operation that joins many consumed items into one produced item, or splits one consumed item into many produced items. Each group should hold the single joined or split item with all its edges. Today those edges are scattered across separate groups, so the visualizer misrepresents the operation.

Both branches filter Graph.RealEdges to edges whose Target.OperatorIndex equals operationIndex. They then group those edges and build a FlowGraphGroup from each group. The keys are swapped between the two branches. The branch that should gather several consumed items into one produced item groups by e.Source, so each consumed item ends up alone. The branch for one consumed item fanning out to several produced items groups by e.Target, which splits the fan-out. The mapping of branches to connection types is my reading of the surrounding conditions, and I should confirm it before swapping the keys.

The fix is to swap the keys: e.Target in the first branch and e.Source in the second. The rest of the Select that builds each FlowGraphGroup stays as it is. A theory test through GetAllGroups should cover both connection types. Edges "0>0 1>0 2>1" under ProduceOnceFromMultipleConsume should yield the groups "0>0 1>0" and "2>1". Edges "0>0 0>1 1>2" under ProduceMultipleItemFromConsumeOnce should yield "0>0 0>1" and "1>2". The test should also check the order of the groups and of the edges within each group.